In MT052, the delivery subset status group does not persist its field 336 entries. When I add an occurrence through AddDeliverySubsetStatus_336_1 and set its value, reading DeliverySubsetStatus_336_1 afterwards does not give that entry back, because it is not stored under tag 336. Added and read-back values should match, and removal should work on the same entries. Without this, MT052 delivery subset status data cannot be built or inspected.

The nested class in MT052 types its repeating 336 occurrences as Tag1. This applies to the DeliverySubsetStatus_336_1 getter, the Tag1_DeliverySubsetStatus_336 alias, the Add method and the Remove method. The getter builds its wrapper with `new Tag1(this, i, MT052.def_2)`, and the Add method builds one the same way. The wrapper class decides the tag name that is written and looked up. So the Add method's empty Value probably lands as a tag "1" rather than "336". The getter loop calls GetAllElementTags with the same kind of wrapper, so whether it counts that tag depends on how Tag1 matches against def_2. In practice the stored field is not 336 and the value never reads back as one. The fix is to use Tag336 throughout: the list, the per-index instance, the return types and the Remove parameter. The alternative of keeping Tag1 and patching the name at write time would leave the public type wrong for callers.

The loop logic itself stays as it is. It increments until an index has no tags, so entries after a gap are still skipped. The Add method still relies on the empty Value to claim the next index. The public signatures change from Tag1 to Tag336, so any callers typed against Tag1 need a look. A test should add an entry, set "SYSTEM0001", and assert that index 0 of DeliverySubsetStatus_336_1 returns it.